The Word-to-PDF conversion helper explicitly casts values to object when assigning them to object locals: the source path, the target path and the PDF save format. These casts add clutter. The code should read cleanly with identical behaviour. Related files are being cleaned up the same way.

The converter creates a Word ApplicationClass and stores sourcePath and targetPath in object locals, because Documents.Open and SaveAs take their arguments by ref object. It does the same with WdSaveFormat.wdFormatPDF. Each assignment carries an explicit (object) cast. The cast is redundant, since assigning a string or an enum value to an object variable already converts it implicitly. The enum still gets boxed, and the strings keep their reference. The interop calls therefore receive the same values either way. I drop the casts and leave the ref locals in place, because the interop signatures still need addressable object variables.

The logging code elsewhere gets the same treatment: it locks on obj directly instead of through a cast copy. The lock target stays the same reference, so appends are serialized exactly as before. There is no behavioural edge case here. An existing conversion test, if one exists, should still produce the PDF at targetPath. Any other redundant casts in the remaining files probably deserve a look.